The HID device path and the update server are treated as per-user settings that code can overwrite and save. They are really deployment-wide configuration. They should be fixed at the application level and be read-only to ordinary code, so one user cannot quietly redirect the device or update source.

In the settings class, HidDevicePath (default "/dev/hidraw0") and UpdateServer (default "https://updates.example") are marked UserScopedSettingAttribute and have public setters. That lets any caller assign them and persist the result into per-user storage. I am switching both to ApplicationScopedSettingAttribute and dropping the setters. The defaults stay the same and the getters still read this["HidDevicePath"] and this["UpdateServer"]. I could have kept the setters and only changed the scope. But a property that can be assigned yet can't be saved is misleading, so making the property read-only states the intent clearly. The config file's settings section probably also needs these entries moved from userSettings to applicationSettings, and that needs a look.

The test fixture in ProgramFixture currently assigns Settings.Default.HidDevicePath to point at the fake unit's path. That no longer compiles. It has to go through the indexer, Settings.Default["HidDevicePath"], which still overrides the value in memory. A test should check that the fixture's override is what the program picks up. Other callers that assign either property or call Save after changing them probably need the same look.